The channels page reports itself as loaded before its channel list has actually arrived. If the phone cannot read the list, the page still claims to be loaded. It should count as loaded only once its channels are in, so that a failed read leaves it waiting and able to ask again.

In the radios page view model, the loading work passes a lambda that is itself asynchronous, and it finishes by choosing the first channel on the main thread. The result is probably a task that wraps another task. Task.WhenAll over such a list waits only for the outer task, which completes as soon as the inner work has started. So IsLoaded goes true before RadioItems is filled, and a failure inside the inner task never reaches the await. Calling Unwrap on that entry makes the wait cover the real work. I prefer that to restructuring the loading code, because it is the smallest change.

For the test, I break the stored data: I set the first radio's IsActive to a string that is no boolean, so the phone cannot parse the list. Then I build RadiosPageViewModel on the main thread, give it a couple of seconds, and assert that IsLoaded is false and RadioItems is null. The store value is restored under its Gate lock in a finally block, so other tests still see good data.